The profile photo update run stops early and leaves users unprocessed. When a changed profile property now has no value, logging that change throws and ends retrieval for every remaining change. When a changed user's picture URL is empty, the loop over changed users returns instead of moving on, so everyone after that user is skipped. Users whose large photos do get resized can also end up with a bad image file, because the stream handed to the upload is not at its start. Every changed user should be handled, and the shrunk JPEG should contain the saved image.

Three places cut the run short or corrupt its output. When a change is for one of the watched ProfileFields, the code logs it through Debug.WriteLine and TraceLogger.LogMessage by calling ToString on the changed user's property Value. If the property has been cleared, that value is null and the call throws. Its own comment admits this ends retrieval for all remaining changes, so one cleared field keeps later changes out of the changedUsers table. I'll switch both log lines to Convert.ToString, which yields an empty string for null. That keeps the message format and still adds the user to changedUsers. Wrapping the logging in a try/catch would also stop the throw, but it is heavier and could hide other faults.

In the loop over changed users, an empty filename logs "Filename is empty" and then returns, which abandons every later user. It should be continue, so only that user is skipped. Users whose PictureURL is absent, not just empty, also need to reach the next user, and I still need to check how the filename is worked out in that case.

In the resize path, image.Save leaves the MemoryStream positioned at its end, and the comment notes that Add reads from the current position. Setting memoryStream.Position to 0 after saving makes the upload contain the JPEG bytes.

The tests should pin down two cases. First, a changed 400×200 photo comes back as a 100×50 JPEG with the expected title and description, while a 50×50 photo is left alone. Second, profiles with a missing or empty PictureURL that sort first do not stop alice, bob, carol and dave from being processed.